In two tutorial steps of TutorialStateMachine, the local variable holding the transform of the "MenuGUI" object is named l_controllerGUIrootTransform. That name suggests a controller GUI root when it is really the menu GUI. Anyone reading or extending the tutorial can be misled about which GUI the destroy and custom-design-save buttons belong to. The variable should be named after the GUI it actually refers to. Behaviour must stay exactly the same.

Two tutorial step handlers follow the same pattern. Each shows the instruction window and then calls GameObject.Find("MenuGUI") to get the root transform. From that root, FindChild locates a button: "Button_Destroy" in one handler and "Button_CustomDesignSave" in the other. Each handler then sets the button's z to -100.0f, points the action guide at that position, and switches the guide to finger-only display. The root transform is stored in l_controllerGUIrootTransform. That name was probably carried over from a step that really does target a controller GUI, and here it misstates what the object is.

The fix is to rename the local to l_menuGUIrootTransform in both methods and update the single FindChild call that uses it in each. The variable is method-local, so nothing outside these handlers depends on the name. I could pull the lookup into a shared helper that takes a button name, since the two blocks are nearly identical. I am keeping this to a rename for now so the edit stays purely cosmetic and easy to review. That matches the other naming cleanups I am making at the same time, such as prefab in LevelSystem and bottonOkLocalPos in UnlockItemRewardGUISystem.

The string literals "MenuGUI", "Button_Destroy" and "Button_CustomDesignSave" must stay untouched, because they match scene object names. I should also check whether other tutorial steps in this partial class use the same misnamed variable for "MenuGUI" and still need renaming. A test only needs to confirm that both steps still put the finger guide on the same button positions.